Finding the element library fails if the program is started from any folder other than the one holding the element assemblies. It also fails when a look-alike file such as "Elements_1.0.dll.config" sits beside the library. Factory calls should find the latest Elements library beside our assembly regardless of the working directory, so that tools and tests work from anywhere.

Today `getLatestAssembly` lists "Elements_*" files in `Directory.GetCurrentDirectory()`, so it depends on where the process was started. Each name is then parsed with the regex `Elements_(\d+).(\d+).dll`. That regex has unescaped dots and no end anchor, so "Elements_1.0.dll.config" also matches and yields the same version as the real dll. `SortedList.Add` then gets a duplicate key. Even before that, `CompareTo` throws "WTF?!" when major and minor are equal, so the sort itself blows up. I'll escape the dots and anchor the pattern with `$`. I'll return 0 for equal versions. I'll use the indexer instead of `Add`, so that a duplicate overwrites instead of throwing.

For the folder, I'll use the directory of `typeof(Util).Assembly.Location` rather than the working directory, because the library ships beside this assembly. The explicit-path branch in Factory's `checkAssemblyPath` needs the same base, since saved formats hold a bare file name. Anything else in the element library that reads a data file by relative path probably needs the same treatment. A test should write a look-alike ".dll.config" beside the assembly, switch the working directory to the temp folder, and check that `makeCDE` and a format round-trip through XML both still work.